When importing order records, two things go wrong. First, every record's outcome status (done, processing, allocation pending, remaining quantity, error) is written as an offset from the base status of the first record only. Records with a different base end up with the wrong code, and the error filter button, which searches for base plus 9, misses them. Second, when several linked user-SQL fields are configured for receipt orders, only the first field is filled on every linked row, and the later fields reach at most one row. Each record should use its own base status, and every configured field should be filled on every linked row.

In the import loop, `cAStatus` is set from `DstDa.AStatus` once, before the loop starts. Every outcome status is then computed from that value: +1 for done, +2 for processing, +7 for allocation pending, +8 for remaining actual quantity and +9 for error. If the records do not all share the first record's base, later records get codes from the wrong range. The comment's example is exactly what breaks: base 10 plus 9 gives 19, and the error filter looks for that number. I plan to read `DstDa.AStatus` again at the top of each iteration, inside the `try` and before the cancel check, so no write for the current record can happen before the read. I keep the initial assignment before the loop and update the comment to say the base is read per record. I still need to confirm that `DstDa` is positioned on the record being processed at that point in the loop. If it is not, the read gives the previous record's value.

The receipt link block has a different bug. It runs a single do/while on `linkDt.Next() || LinkInfoRece.Next()`. Because of short-circuiting, `LinkInfoRece` only advances once `linkDt` runs out of rows, and `linkDt` is never rewound. So the first link-info entry is applied to every row. Each later entry is applied at most to wherever `linkDt` was left, probably only the last row, and the other rows keep stale or empty values before `linkDt.Post(true, false)`.

The fix this loop structure calls for is two nested loops. The outer loop walks `LinkInfoRece`. Each pass of the outer loop sets `linkDt.CurrentIndex = 0`, and the inner loop then applies `GetUserSQLValue` and `SetVal` to every row through `linkDt.Next()`. `Post` stays after both loops, so there is still one post per block. Rewinding with `CurrentIndex` is simpler than pairing the two cursors in one condition, and it makes the intent clear. One edge case needs checking: the inner do/while runs its body once before checking `Next()`. An empty `linkDt` would therefore be touched at index 0. The surrounding condition probably guarantees rows exist, but I'll verify that.

Tests should cover two cases. First, import several records with different base statuses and force an error on each; each one should get its own base plus 9 and appear under the error filter. Second, configure at least two receipt link fields with at least two linked rows; after posting, every row should hold the value for every field. The old code would fail both.